On Mono, a page's thumbnail in the thumbnail chooser shows only the page's own background. Its child controls are missing, and a tool strip's items can end up in the wrong place. The thumbnail should look like the page itself, with nested controls drawn where they sit, so users can tell pages apart when choosing one.

In the branch for Mono, where X11 windows keep no pixels for off-screen areas, the code builds the thumbnail by calling DrawToBitmap on the page into the full-size shot bitmap. On Mono that call paints only the control itself and not its children. A tool strip's items also land at the bitmap's origin instead of at the strip's own position. So nested panels vanish from the thumbnail. Drawing each child straight into the shared bitmap with an offset rectangle would hit the same origin problem. Instead I give each control its own bitmap sized to it, clamped to at least 1 by 1 so zero-sized controls don't throw. I draw that bitmap onto the shot's Graphics at the control's accumulated offset, then recurse into its children.

Child order matters. Controls(0) is frontmost, so I iterate from the last index down, which paints back to front. Hidden children are skipped. A test should put a blue child panel inside a red page and check that the captured image shows red outside the child and blue at a point inside it.